The supplier look-up grid (Código, Nombre, RUC/CI, Nombre Comercial, Contacto) still binds its columns to raw database column names such as codigo_ter and nombre_ter. The look-ups are moving to lists of entity objects with plain property names, so these columns probably come up empty. The grid should show code, name, tax ID, trade name and contact from the new data source, like the other look-up forms do.

Right now each grid column's DataPropertyName names a table column with the _ter suffix: codigo_ter, nombre_ter, registrotributario_ter, nombrecomercial_ter and contacto_ter. That fits a DataTable straight from the database. The newer look-ups, such as the product and unit-of-measure queries, instead set a List of entity objects as DataSource and bind to property names like "Codigo" and "Nombre". If this form gets the same kind of list, probably a List of supplier entities, binding by name finds no _ter properties and the cells stay blank, with no error raised. So the fix belongs in the binding names, not in the data.

I'll map each column to the entity's property: Codigo, Nombre, Identificacion for the RUC/CI column, NombreComercial and Contacto. I leave the columns' own Name values alone, including contacto_ter, because code-behind may look up cells by column name, and renaming them would mean chasing those references. Header texts and widths stay as they are. I still need to check that the supplier entity really has these exact property names and that the code-behind now sets a list rather than a DataTable, since a DataTable would now show up empty. A test should load a known supplier and confirm that all five columns show its values, especially RUC/CI, whose property name differs from the old column name.